Typing a non-numeric or out-of-range value (for example "abc" or "300") into the slave address or primary address box of the device properties panel throws an exception while editing. Invalid input should simply leave the stored address unchanged. Editing should continue without errors.

Right now PropertyChanged keeps the old SlaveAddress or PrimaryAddress only when the text box is blank or whitespace. Any other text goes straight into Byte.Parse. So letters, a partial entry like "-", or a number above the byte range throws, probably on every keystroke, because this handler runs as the user types. The whitespace check is the wrong guard, since "not empty" does not mean "parses as a byte". Switching to Byte.TryParse covers empty, whitespace, malformed and overflow input under one rule: if it parses, take it, otherwise keep the current value. I prefer this to wrapping Byte.Parse in try/catch, because bad input is routine while typing, not exceptional. Name handling and the BasicPropertyChanged call stay as they are.

The same pattern exists in the other properties panel for ObjectId (byte) and RegisterRead (UInt32), so I'm fixing those in the same way. Tests should check that "256", "abc" and "" each keep the previous address and do not throw, while "0" and "255" are stored.